The theory checking that a tender requiring a financial guarantee must describe it takes a flag code argument in both data rows (the fzb and fzb16 packages). The test only needs the detail field code, so this extra input should go, keeping the test focused.

TenderRequiringAFinancialGuaranteeMustDescribeIt zips a package from the given folder with ZB.xml edited so "是否要求提供财务担保" flips from 否 to 是, opens it through Packages.Open, and then checks the result. It takes folder, fileName, flag and detail. The flag codes (FZ01020086 for fzb, FZ020086 for fzb16) name the yes/no field itself. The assertion probably only needs the detail code (FZ01020087 and FZ020087), because the text edit already sets the flag. If the body never reads flag, xUnit likely flags it as an unused theory parameter. That unused argument also hints at a check the test does not make.

I will drop the flag parameter from the signature and remove its value from both InlineData rows. The rest of the data stays: same folders, file names and detail codes. I still need to confirm that nothing in the body references flag. Adding an assertion on the flag field is the other option, but that would test a different thing. The test should still pin down that, once a guarantee is required, the detail field is demanded for both the 01-prefixed and the 16-style code layouts.